The Neko form's two main timers are named timer1 and timer2. Nothing in those names says which one polls the cursor and which one drives the sprite animation. Anyone reading the form code, its designer code or the tests has to trace the Tick handlers to work that out. The timers should have names that say what they do, so the code and tests read clearly. Behaviour must not change.

Today timer1 has a 50 ms interval, and its Tick handler reads the cursor position. It computes angle, distance and direction. When the cursor is far enough away and timer2 is off, it resets the counters, sleeps, and turns timer2 back on. timer2 advances the frames. It switches its own interval between 100 and 700 depending on behavior, and it disables itself when the cat stops, handing over to idletimer. So timer1 is really the cursor poller and timer2 the animation driver. I'll rename them cursortimer and animationtimer, and rename their handlers to cursortimer_Tick and animationtimer_Tick. I'm keeping the same lowercase style as idletimer rather than introducing new casing. This is a pure rename: intervals, enable and disable points, and the order of event wiring stay as they are.

The designer file needs the field declarations, constructors, comments and interval settings updated. The form code has to change in InitializeControls, Neko_Load, the idletimer handler and both Tick handlers. The tests are the edge case: they reach the timers by string through reflection, via Tick("timer1") and Enabled("timer2"). A missed string would only fail at run time, not at compile time, so every reference in the tests must move to the new names. The existing assertions stay as they are, so they still confirm the same behaviour. The cat runs, then goes idle with animationtimer disabled and idletimer enabled. After idling, animationtimer restarts with a non-run behaviour.